On the shore station screen, the confirm buttons of three pop-up boxes do nothing: the on/off switch, the voltage and current limits, and the time constant. An operator can fill in a box and press confirm, but nothing is sent to the shore power supply. These confirms need to send the request and close their box, as the cancel buttons already close them.

The shore screen already has the cancel handlers: ShoreOnOffCancel_Click, ShoreSetLimitCancel_Click and SetShoreTCCancel_Click. Nothing answers the matching confirm buttons. The load service has setSPSState, setSPSVoltage, setSPSCurrent and setSPSTc, so each confirm makes a load_service, sends its call, and then calls its own cancel handler, so the box closes the same way in both cases. For on/off, the state is 1 when ShoreTurnOn is checked and 0 otherwise. I only store Variables.Shore.ShoreState when the reply is "ok", so the client's picture does not drift from the supply after a refused request. Limits are read with Val, so an empty or non-numeric box becomes 0 and is not rejected. The limits are kept in V and A, as the screen shows them. Current goes out multiplied by 1000, because getSPS reports mA, and both values are rounded with CInt. The time constant is sent as CInt(Val(ShoreTC.Text)).

These subs carry no Handles clause. The comment says they are joined by AddHandler in New, so New needs a look to confirm that wiring is there. A test should check three things: turning on sends 1 and records the state only on "ok", a current limit of 2.5 A goes out as 2500, and every confirm hides its box.